The printer settings code is full of casts that do nothing: byte values cast to int before a comparison or an assignment to SelectedIndex, and a literal written as (int)256. They make the dialogs harder to read. They should go, and behaviour must stay exactly the same.

In this file, the read of density and paper mode puts (int)dataReceived[34] and (int)dataReceived[58] into SelectedIndex. A byte widens to int on its own in C#, so the casts add nothing, and the guards beside them already compare the bare byte against Items.Count. Out-of-range values still fall back to index 0, as the comment says. Dropping the casts changes no value. It only makes the assignment match the comparison above it.

Elsewhere the same cleanup goes over the other setting dialogs: byte-to-int casts, a (byte) cast on Convert.ToByte, the (int)256 literal, and an (int) around a sum that is already int. I keep the (byte) casts that narrow a SelectedIndex on write, because those are needed. The remaining places still need a look. A test should check that reading bytes at and past Items.Count selects the same indexes as before, and that the checksum total is unchanged.